The student job search filters misbehave. Choosing "全部" for sex should return every student, but instead it filters for a sex literally equal to "全部". Choosing a specific state produces malformed SQL with a stray parenthesis. Both filters should narrow results correctly.

Today, when sSSex is "全部", the code appends a condition requiring SkyStudent.sSSex to equal "全部". That returns nothing useful, when "全部" is meant to apply no sex filter at all. The fix is to leave that branch empty so "全部" adds nothing, matching how sSState already treats "全部". The else branch, which compares against sSex, stays as it is. The state condition appended to sSearch carries a trailing ")", which probably breaks the generated subquery or closes it too early. I am dropping that parenthesis so sSearch holds only the bare condition. The sState test formatted into the outer {0} slot of sSQL stays.

I need to check how sSearch is spliced into sSQL, to confirm the subquery's closing parenthesis comes from the template and not from this fragment. Otherwise removing it could leave the query unbalanced. Tests should cover three cases: "全部" for sex adding no clause, a specific state producing balanced SQL, and empty values adding nothing.